The JSON schema inference reports column types as generic names such as INT32, INT64, BOOLEAN, DOUBLE and STRING. These do not match the SSIS data type names that the schema check reads, so the inferred types do not line up with what the check expects. The inferred schema should report types using those SSIS names.

GetDataType classifies a JsonData value in a fixed order. It checks boolean first, then an integer that fits in Int32, then long, then double, and returns STRING for anything else. The names it returns are generic labels, but the schema check downstream works with SSIS type names. So every inferred field carries a type string that the check cannot match. The simplest fix is to have GetDataType return the SSIS names directly: DT_BOOL, DT_I4, DT_I8, DT_R8 and DT_WSTR. I prefer that to adding a translation step later, because the inference output then means the same thing everywhere it goes.

The classification order and the first-occurrence rule for merged fields stay the same. For example, [{"a":1},{"a":"x"}] still keeps a as an integer, now labelled DT_I4, so the comment in the merge loop needs updating to match. I still need to look for other code that compares against the old names, such as the schema check, tests or serialized schemas, and update it too. A test should cover each branch: true gives DT_BOOL, a small int gives DT_I4, a value beyond Int32 gives DT_I8, a fraction gives DT_R8, and a string gives DT_WSTR. It should also cover the mixed-type merge case.